Transferring drinks between databases doesn't work properly. The Transfer Drinks menu item doesn't open the transfer window. The window only ever offers Drinks.accdb as source and target, so a second drinks database such as Drinks_Bar.accdb can't be chosen. The group list shows each group's own-language text, which doesn't match the group stored with each drink. A bulk transfer copies only one drink.

I want to pick any Drinks*.accdb next to the program, choose a language, a group or a single drink, and have every matching drink copied with its details.

Today `frmTransferDrinks` fills both database combos with the fixed string "Drinks.accdb". The source and target connection strings use `cboDatabase0.Text` and `cboDatabase1.Text` as the Data Source on their own, with no folder. That only works when the current directory happens to be the application folder. On the MDI side, nothing handles `TransferDrinksToolStripMenuItem.Click`, so the form is never shown from the menu. I need a click handler in MDIRecipe that calls `frmTransferDrinks.Show()`.

For the database list, I'll enumerate `Drinks*.accdb` in `My.Application.Info.DirectoryPath` and add the file names to both combos. Both combos get the same list, so the user can pair any two files. I'm keeping bare file names in the combos so the display stays short. The connection strings will then prefix `m_Path & "\"`. I'm assuming `m_Path` holds the same application folder, but that still needs a check before I rely on it. A hard-coded second name would just move the problem along.

The group combo is filled from `DrinkGroupYourText`. The drinks themselves are stored against `DrinkGroup`, so once a group's own-language text differs (for example "Bowlen" for Punches), the user can't find "Punches" in the list. I could match drinks on the translated text instead, but the drinks table doesn't hold it. Showing `DrinkGroup` is simpler. The comment says `lstGroup0` mirrors `cboGroup0` index for index, and I only change the displayed value, so `DrinkGroupNo` lookups stay aligned.

The handler that shows `ProgressBar1` calls `WriteDrinks` a single time. That writes one record even though `rsDrinksFrom` can hold many. Wrapping the call in a MoveFirst/MoveNext loop over `rsDrinksFrom` writes every selected drink. This assumes `WriteDrinks` reads the current record, which I should confirm. An empty recordset is an edge case: MoveFirst on no rows may raise, so that path still needs a look. I also need to check whether the language and single-drink paths go through this same loop or their own code.

The test builds Drinks_Bar.accdb as a copy of Drinks.accdb with four fresh drinks, and renames the Punches own-language text first. It opens the form from the menu and asserts both files are listed. It then runs a language transfer (Swedish), a group transfer (Punches, which must bring both punches) and a single-drink transfer (Bar Sour). It checks the resulting names and groups alongside the existing Gin and Tonic, and checks that Bar Flip's language, country, type and recipe arrive intact. Cleanup closes the form and deletes the extra database.